Tests that relaunch the game in a different device setup, such as another system language or screen size, do not behave like a real second launch. All tests share one process, so the game's private static state from the previous start carries over into the relaunch. Relaunches that change the device should start from the same clean state as a true new process, so these tests check real first-launch behaviour.

At present, the language test and the screen-size test in MenuJobs call MainScene.Start(PrefsPath, …) directly, with a callback that sets Host.SystemLanguage or calls Host.SetScreen. That skips whatever the shared base class does for a relaunch. Private statics survive between starts because every test runs in one process. These are the "created" flags on DoNotDestroyOnLoad and DoNotDestroyOnLoad2, EventManager's eventDictionary, and InAppPurchaseManager's store controller and extension provider. A real device would have them fresh, so the relaunch here probably keeps duplicate objects suppressed or old listeners registered.

I'm making TestBase.Restart take an optional device action. Inside the same callback it passes to MainScene.Start, it resets those statics by reflection and then runs the device action, so the device setup happens after the reset. The constructor also goes through Restart, so every start is cleaned the same way. The tests should then call Restart with their device lambda instead of reaching for MainScene.Start, which keeps the clean-up in one place. The existing assertions must still hold: the saved language index 5 for French, "EN" with no key saved for Japanese, screenK after each SetScreen, and orthographicSize after the 1024x768 one. Reflection on field names will throw if a field is renamed, which is acceptable in a test.